The game timer scripts are littered with redundant casts: (float) on literals and (Vector3) on Input.mousePosition. They add noise, trip style and analyzer warnings, and make the arithmetic harder to read. Remove them, keeping every computed value and behaviour exactly as it is now.

In GameTimerCapa, timeGap is recomputed as gap minus (float)0.2 times scenery. The spawn x position is (float)357 times randomPos/100 minus 179.0f. In the editor branch posM is set to (Vector3)Input.mousePosition. Input.mousePosition is already a Vector3, so that cast does nothing. For the x position, randomPos is a float, so randomPos/100 is already float division, and multiplying by an int 357 promotes it to float. The cast can go without changing the result. The 0.2 literal is different: dropping the cast would leave a double and break the assignment to the float timeGap. So I write it as 0.2f rather than removing the suffix too.

The same cleanup probably applies to GameTimerFly's posM and its -71 comparisons against pos.x, to RayCaster's pos assignment, and to endVignettes, where (float)100 becomes 100f. There, finalScore+200 is divided by 100f, which keeps float division even if finalScore is an integer. A quick check should confirm a few things. The spawn x range stays -143.3 to 138.7 for integer inputs 10 to 89. timeGap still steps down by 0.2 per scenery level. A stored 150 still shows 3.5.